Some drawings keep several closed outlines in one point list and paint them with a single polygon fill and outline. The outline then shows stray straight lines: one wherever a loop jumps to the next, and a closing edge from the last point back to the first. This happens in the frame with its slot and window, and in the inner and outer chute. These lines are not part of the artwork and appear as thin marks across the shapes. Each loop should be filled and outlined on its own, with no joining edges. The Alternate fill holes and grey rims must look the same as now.

Right now the 33-point frame list (outer frame at points 0 to 20, slot at 21 to 25, window at 26 to 32) and the 14-point chute list (inner loop 0 to 6, outer loop 7 to 13) both go through g.FillPolygon with _fm set to Alternate, then g.DrawPolygon. DrawPolygon treats the array as one closed figure. So it strokes the jump between loops, for example 6 to 7 in the chute, plus the closing edge back to point 0. The hairline pen at width 0 keeps those edges faint but still visible. The comments only document the artefact. The later restroke passes draw the wanted loops separately with a thick pen, but they cannot erase the faint edges already drawn.

I call the shared FillFigures and DrawFigures helpers here, the same ones used at the other multi-loop sites. They work on _b, _p, _pointfs and _fm and handle each closed run of the list as its own figure. I prefer this to splitting each array by hand into separate FillPolygon calls. Separate fills would lose the even-odd interaction between loops, which is what punches the slot and window out of the frame and leaves only the band between the two chutes filled. The figures need to be filled together under Alternate. I also rewrite the comments so they stop describing connecting edges and stop calling the frame list a path.

One edge case: splitting into runs probably depends on each loop returning to its own start point. I still need to check the coordinates of both lists to confirm every loop closes that way. If a loop does not, the helper might merge two loops or leave one open. The thick restroke passes that follow stay unchanged. A rendering test should pin down three things: no stroke between points 20 and 21 or between 6 and 7, no stroke from the last point back to point 0, and the slot, window and chute interior still unfilled.